When the main window has no site tab open, for example after the user cancels the add-site dialog on a fresh start with no sites, clicking the back, forward or reload buttons crashes. These buttons should simply do nothing when there is no site to navigate.

Today each of the three click handlers, webPrevBtn_Click, webNextBtn_Click and webReloadBtn_Click, begins by comparing tabControl.SelectedTab.GetType() against SiteTabPage. The guard is meant to ignore clicks when the selected tab is something else. It never considers that no tab is selected at all. With an empty tab control, SelectedTab is probably null, so calling GetType() on it throws a NullReferenceException before the early return is reached. I will add a null check ahead of the type comparison in all three handlers and return in that case too. The short-circuit keeps the existing behaviour for non-site tabs. The other handlers may still need a look for the same pattern.

The test should reproduce the real path. It starts with no sites and cancels the SiteAddForm when it opens, then asserts that the form has no tabs. After that it clicks each button by name. The test passes as long as none of the clicks throws.